The session's UserName currently returns the same display name as UserChName, not the user's login account. Anything that records a user name, such as an approver's name, stores the Chinese display name. UserName should give the account from the user name claim, and be empty under an override or when the claim is missing.

Today the session's UserName getter simply returns UserChName, and its doc comment even says so. The test pins that: after signing in as "7" with "张三", both properties read "张三". Code that stores a user name, such as ApproverUserName on approval, therefore ends up with the display name. I'll have UserName read the AbpClaimTypes.UserName claim from the principal. It returns "" when OverridedValue is set, so it behaves like UserChName inside Use(...), and also "" when there is no principal or no such claim.

For the tests, TestHost.SignIn needs to add a UserName claim, "user" plus the id, next to the user id. The name-claims test then expects ("张三", "user7") and still ("", "") under the override. The approval test elsewhere should expect "user7" as the approver name. I'm also adding a check that WorkSession.SetEntityNo returns the same Order instance it was given.